Every test class copies the same reflection helpers for reaching the dungeon manager's private player, map and methods, and the copies have already drifted apart in signatures and style. Consolidate them into one shared set so fixes land once and tests stay consistent.

ItemTests carries its own copy of the Private binding flags, a Manager lookup through FindObjectsOfType, a Get<T> by field name, a Call that invokes a private DungeonManager method, Hero and Map shortcuts, and a Play that runs host commands and returns "show". LifeTests, CombatTests, ResultTests and the fixture each have near-identical versions. CombatTests uses Get<T>(owner, name), and ResultTests has its own Field helper. I want one static class beside GameFixture that holds both Get overloads, Call, Play, Manager, Hero, Enemies and Map, which each test file pulls in with using static.

Static imports work better than a base class here because the tests are plain xUnit classes that share only a collection attribute. Members declared in a class take precedence over statically imported ones, so CombatTests can keep its own message-watching Play without a clash. ItemTests then only needs the using static line. The tests should behave exactly as they do now, so passing results are the check that nothing changed.